Adding an effect to an item refuses to proceed when my scrolls are split across several inventory stacks, even though my total scroll count covers the cost. The required scrolls should be drawn from as many stacks as needed, with emptied stacks disappearing from the inventory.

In BtnAddEffect the guard compares tempscroll against scroll.number, the size of a single stack. So a player whose scrolls are spread over small stacks is blocked even when DataString.scroll, the overall total, is enough. The deduction also subtracts tempscroll from that one stack in a single step and removes it only when it hits exactly zero. I'll check the total, DataString.scroll, instead. Then I'll consume one scroll at a time. Whenever a stack reaches zero, it is removed from WaveController.items and CheckScrollItem runs, which probably points scroll at the next stack, so the next unit comes from there. This mirrors the gem handling in the upgrade panel.

The loop assumes DataString.scroll matches the sum of the stacks. If they drift apart, CheckScrollItem could probably leave scroll null partway through, so that still needs a look. A test should start with stacks smaller than tempscroll whose total is enough. It should assert that the effect is applied, that 500 coins are spent, that emptied stacks are gone and that the leftover count shows in the remaining slot.